The loop element in the function chart editor logic still relies on the old identifier scheme. It uses the upper-case element-type constant and the loose DomainRefId relation ids for the loop's nested sequence and its transition. The rest of the editor now uses the consolidated domain-object ids and the renamed element types. The loop needs to follow the same conventions so it keeps building, and keeps resolving its sequence and transition as before.

Right now ELLoop reports its ElementType as ElementTypes.LOOP. Its constructor fetches the nested sequence through DomainRefId.Loop_ToSequence and the loop transition through DomainRefId.Loop_ToTransition. It then builds an ELSequence with the loop as parent and an ELTransition at index 0 inside that nested sequence. The sequence class already switches on DomainObjectIds.Loop.Type and looks up its elements through DomainObjectIds.Sequence.Relations.Elements. The base element now returns ElementTypes.None. So the loop is one of the places still using the old names, and it probably fails to compile once those go away.

I want a straight rename with no change in behaviour. I use DomainObjectIds.Loop.Relations.Sequence and DomainObjectIds.Loop.Relations.Transition, and ElementTypes.Loop. That needs a using for Siemens.Welrator.FunctionCharts.Logic.Interfaces, the same as the sequence file. I keep the rest of the construction order, and the fact that the transition belongs to the nested sequence, untouched. The main risk is that the new relation ids point at a different link than the old ones, so I still need to check the mapping. A test should build a loop from a domain object and assert two things: ElementType is Loop, and the sequence and transition come from the matching linked objects, with the transition at index 0 in the nested sequence.